Several runtime pieces misbehave in ways that cost data or crash. A failed variable operation, such as subtracting from a string or adding an int to a float, wipes the variable to null instead of leaving it alone. A variable declared with a null value throws when any typed setter is used. The FSM manager keys every machine by the same type, so a second FSM cannot be created and callers must pass the FSM class rather than a state. Make failed operations keep the value, let null-declared variables be set, and key FSMs by their first state. Cover all of it in tests.

The tests cover three areas, and I am changing runtime code in each. In the variable class, the typed setters such as SetInt compare _Type with the incoming value's type and log a warning that reads _Type.Name. For a variable declared with null, _Type is null, so the warning itself throws before the value is stored. Switching to _Type?.Name in every setter and in the shared type check makes the message show an empty local type, and the value is then stored as the setter intends. The test declares "unset" as null, assigns 4 through Int, expects a warning starting "SetInt Wrong:Local Type=, Value Type=Int32 Id=unset", and reads back 4.

The arithmetic path has a related problem. When the types do not match, the helper logs "FuncName=... Wrong:Local Type=..., Value Type=..." and returns null. Add and Subtract then take that null as the result, so a bad operation erases the variable. I want a failed operation to leave the value as it was, so Add and Subtract must notice the null result and skip the assignment. Because nothing changes, bound listeners should not be called either. The test binds a listener to "name", calls a string Subtract, and checks three things: the error is logged, the value is still "abc", and the notice count has not moved. The float speed case with Add(1) must stay at 1.5f. One edge case needs care: a null returned for a real reason and a null returned for a mismatch look the same, so the skip has to depend on the mismatch branch, not on the result being null.

In FSMManager, every FSM is stored under new TypeNamePair(fsm.GetType()). That key is always FSM, so the second CreateFSM reaches Dictionary.Add with an existing key and throws, and IsHasFSM and DestoryFSM only make sense with typeof(FSM). I could key by an instance id or a name instead, but callers already think in state types, and the first state is what Start usually targets. So I key by the first state's StateType. I also check for that key right after the empty-states check in CreateFSM, before any state is added or its OnInit runs. That way a refused FSM leaves no half-initialized states behind, and it logs "FSM:{0} is already exist." and returns null instead of throwing. The class summary needs updating, and callers that pass typeof(FSM) probably need to change to the first state type. That still needs a look across the project.

The FSM test creates an FSM starting at Idle. It then creates another starting at Run, which succeeds, and a third starting at Idle, which returns null with the exception logged. It checks that FSMCount is 2, destroys Run, and then runs the existing lifecycle checks against typeof(Idle). The test also compares a TypeNamePair with null from both sides, so the equality operators must handle null without throwing. I need to confirm how those operators are written now.

For groups, UpdateEntity receives both the previous and the new component. The test replaces a CampComponent and expects OnEntityAdded to carry the new instance and the removed event to carry the old one. I still need to check whether the current code passes the right one to each event, and fix it if it does not.

The tests should pin down exactly these behaviours: the value and listeners are untouched after a failed operation, a null-declared variable can be set, FSMs are keyed by their first state, a duplicate first state is refused cleanly before any OnInit runs, and the replacement event carries the right instances.